In the CHECK_VALUE script command handler, the integer argument is read into a local named `plane`. That name is misleading, because the value is passed along as the column index for the extracted-value check. Renaming it would let readers understand what the argument means. Behaviour must not change.

The CHECK_VALUE case reads three tokens in order: a double-quoted type, an integer, and a double-quoted value. It reads all three before validating, so a bad argument still consumes the rest of the command's arguments. If the type and value are non-empty and the integer is present, it calls Test2AnalysisResults.CheckExtractedValue with the integer cast to int. The integer local is named `plane`, but it is really the column the check looks at, so the name sends readers the wrong way. I want to rename it to `column` everywhere it appears in this case: the declaration, the null check, and the cast at the call.

This is a pure rename. Token order, the read-everything-first rule, the null and empty checks, and the call are all left exactly as they are. I'm not touching CheckExtractedValue itself; its parameter naming probably deserves a look to make sure it agrees. No new test is needed beyond confirming that existing CHECK_VALUE scripts behave the same.